The socket client code in the PelbeTo namespace catches exceptions into a named variable and then calls e.GetType() on it for no purpose except to hide the compiler's "variable declared but never used" warning. This is noise that confuses readers and clutters the build. The catch blocks should read cleanly, with the same error codes and signalling as today.

Every catch block in the connect, connect-callback, receive, receive-callback, send and send-callback paths has the form catch (Exception e) followed by e.GetType(), and then the real work: calling SetMARespond with 3, -1 or 4, and where present, setting state.jobDone so the waiting caller wakes up. The GetType call has no effect. It exists only so the compiler sees e as used. C# can catch a type without naming a variable, catch (Exception), and that removes the warning cleanly. I could log the exception instead, since SendCallback already writes to the console. But that changes runtime output and is a separate decision from tidying the code, so I'm leaving the handlers' behaviour alone.

The risk is small but real: I must keep every SetMARespond code and every jobDone.Set() exactly where it is. A dropped Set() would leave a caller blocked, and a changed code would alter what callers see. I'm also keeping the existing catch-all scope rather than narrowing to SocketException, because narrowing could let other exceptions escape from async callbacks. If tests exist, they should check that failure paths still return the same response codes and still release the wait handle.